The UI test helpers leave too much to the individual tests. The path of the PoiBase10janv1.ini settings file is rebuilt in several places, in the shared Ui module, in FichiersTests and in ReglesTests. Tests that check a grid row also repeat the same long expression to flatten its cells into a ';'-joined string. I want one shared definition of each, so the tests stay short and cannot drift apart.

Right now the Ui module builds the ini path inline with Path.Combine(Dossier, "PoiBase10janv1.ini") when it writes the default settings before the form thread starts. FichiersTests keeps its own private Ini field with the same path, and ReglesTests.Parametres_relus_apres_IniSauve computes it again into a local. If one copy is renamed, the tests would quietly read or restore a different file than the one the app was seeded with. The cleanest fix is a Friend ReadOnly Ini next to Stations, derived the same way from Dossier. The seeding code then uses it, the FichiersTests field goes away, and ReglesTests reads and restores Ui.Ini.

The row flattening is duplicated in FichiersTests, which joins every ListView2 item, and in FenetreTests, which checks a single item. I'll add a Friend function Rangee(ListViewItem) that joins SubItems texts with ';'. It takes one item, so callers can pass it by AddressOf to a Select over Items and also call it directly on one row. It has to keep empty subitems, because the clipboard-import assertion expects trailing ";;;;". The existing assertions should keep passing unchanged. They already pin down the exact strings, and the ini round trip in ReglesTests still restores the file it read.